In `DistributeGrabberActivationReport`, the activation-type parameter is named `activeType`. That name reads like "active or not" rather than the kind of activation that is being reported. Rename it so it clearly describes an `eActivationType` value. Callers and the message sent to the presence server should behave exactly as before.

`DistributeGrabberActivationReport` takes a `Grabber`, an `eMode` and an `eActivationType` named `activeType`. It builds a `GrabberActivationReport` from the grabber's profile alias, that activation type, the mode, and the parsed encoder profile key, then sends it to the presence server. The only issue is the parameter name. `activeType` suggests a flag about being active, when the value is really the activation type. Naming it `activationType` matches its type and makes the constructor call easier to follow.

This is a local rename of a positional parameter. Callers that pass arguments by position are unaffected. Any caller using a named argument `activeType:` would break, so I should search the project for one. The argument order passed to `GrabberActivationReport` stays the same, so the wire message is unchanged. A test is not really needed; a successful build confirms the rename.